Two app-bar bugs in the file browser. After selecting a file and then tapping a folder, the View menu item stays enabled for the folder. Separately, if I open Rename, leave the name unchanged and back out, then choose New Folder, I cannot confirm the new folder. Both commands should reflect the current selection and panel.

In the single-selection branch of the selection handler, AppBarMenuItemView is only ever set to true when the selected item is not a directory. Nothing sets it back to false in that branch. So when the selection moves from one file straight to one folder, View keeps the state the file gave it. The else branch clears it, but that branch is not taken for a single selected folder. I am assigning IsEnabled directly from !IsDirectory rather than adding an else clause; it is shorter and leaves no path that skips the update. I am also rewording the comment in the else branch to match.

For New Folder, the text panel is shared with Rename. The Rename path probably disables OKButton while the name is unchanged, and AppBarMenuItemNewFolder_Click never re-enables it, so the stale state carries over. The fix is to set OKButton.IsEnabled to true when the panel is opened for a new folder, since the default name is a valid entry.

Tests should cover two things. First, View shows as disabled after tapping a file and then a folder. Second, a rename left unchanged followed by New Folder actually creates the directory.